Setting a tag's value in an XML-style file gives wrong results. On a one-line element such as an opening tag, value and closing tag together, part of the closing tag leaks into the value being replaced. When no parent tag is given, nothing is ever updated. When a parent is given, matches are probably not confined to that parent. Configuration edits made through this helper come out wrong or are skipped, so the tag value must be replaced correctly in each of these cases.

When a line opens the tag and also holds "</", the code strips only the literal "</" from the text. That leaves "tag>" stuck to the value, so `oldValue` matches the wrong text and the `Replace` on the line goes wrong. I want to strip the full "</" + tag + ">" instead. After that, a separate `if` checks whether the line ends with the closing tag. It runs on the same line again and recomputes `oldValue` from "<" + tag + " ". Making it an `else if` means a line already handled by the opening-tag branch is not processed a second time.

Further down, `isParentFound` is set the wrong way round. An empty `tagParent` leaves it false, so the search probably never starts. A named parent starts it as true, so it probably matches before that parent has been seen. Swapping the two assignments fixes this.

Tests should cover:
- a one-line element whose value changes;
- an empty element, where `oldValue` is empty and no replace happens;
- an element split across several lines;
- the same tag inside and outside a named parent, with and without a parent given.